The gift code uses several different names for the same gift states. This file writes GiftNotPickable and GiftPickable. Other windows compare against GiftCanTook/GiftNotTook/GiftAllTook or NOT_COMPLETE/COMPLETE/RECEIVED. The GiftStatus enum is now settling on one set of names: GiftStatus_NotActive, GiftStatus_Active and GiftStatus_Taken. The weekly gift reset and the series-login gift handling here should write states under those names, so that the windows reading them see the same values and the project still builds.

This file sets gift states in three places. When the weekly gifts refresh, it marks each id that exists in m_dicGiftData with GiftNotPickable, and the ContainsKey guard skips ids that are missing. When it rebuilds SeriesLoginGiftData from AbleReceivedGiftUint, it marks each gift GiftPickable. When a single new gift id arrives and is appended to AbleReceivedGiftUint, it marks that last element GiftPickable as well. The readers of these states are ActivenessItem, GiftItem and SeriesLogin, and they are moving to GiftStatus_NotActive / GiftStatus_Active / GiftStatus_Taken. If the writers here keep the old names, the code either fails to compile or disagrees with its readers.

I map "not pickable" to GiftStatus_NotActive and "pickable" to GiftStatus_Active. Those are also the meanings GiftMgr.RefreshGiftListData gives when it resets every gift to not-active and then marks the active and taken lists. I am only renaming values. I leave the surrounding logic alone, including the ContainsKey guard and the unguarded dictionary indexing in the series-login loops, so the behaviour stays exactly as it is. Routing these writes through the new GiftMgr is a larger move that I am not taking here.

Any other place that still uses the old enum names probably needs the same treatment; a build will list them. A test should check three things. After a weekly refresh, each known id reads GiftStatus_NotActive. After a series-login update, each id in AbleReceivedGiftUint reads GiftStatus_Active and appears in SeriesLoginGiftData. GiftItem and SeriesLogin then show their buttons for those states.